The fight screen shows HP as a fixed "current/max" string, and skill uses the same fixed form. That can't be translated or restyled. Both should use one localized format. Missing data should fail visibly, not leave stale or blank labels.

Today `ShowInfo` silently returns when `info` is null. It builds the level text from `Localization.Get("k5258")`, but it builds the HP text from a hard-coded "{0}/{1}". `ElvesSkillNode.Show` does the same thing for remaining/max uses with plain concatenation. I want both number pairs to use a single localization key, k5029, so the format lives in one place. I still need to check that k5029 exists in every language table and takes exactly two placeholders; a placeholder past {1} would throw inside `string.Format`. The `hpBar` fill keeps its `maxHp > 0` guard, so a zero max still gives an empty bar rather than a divide-by-zero.

I'm also dropping the quiet null guards on `info` and `icons`, and on the callers' side too. With those guards, a null info leaves an old name or HP on screen, and a null icon list blanks the icons, with no hint why. I'd rather it throw at the call site. That means every caller probably needs a look to confirm it always passes a real info object and a non-null icon list. A test should check that `labHp` and `skillTimes` match the localized format for given values.